The field-dispatch methods across the MediaManagerDataContract message classes wrap their switch expressions in redundant parentheses and redundant int casts, such as switch((fieldId % 10)). The result is noisy, inconsistent code. Make these expressions plain and uniform without changing any behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on fieldId % 10 with an extra pair of parentheses around the expression. The switch statement already supplies its own parentheses, so the inner pair adds nothing. fieldId is declared int, and int % int is already int, so the same reasoning covers the sibling classes. Their getElementInstance does (int)fieldId % 10 or ((int)(fieldId) % 10), and some methods nest three levels deep, as in switch (((fieldId % 10))). I am stripping only the redundant grouping and casts. I am not reformatting the surrounding code or restructuring the case blocks, so each edit stays mechanical and easy to check.

The case values and the fieldId == checks inside them stay exactly as they are, and so does the modulo semantics. fieldId is a parameter, so this is not a general reformat, and inner expressions like switch ((attributeName)) can wait. No test needs to change. The existing serialization round-trip tests should still pass, because dispatch on each field id is unchanged. Other generated contract files probably share this pattern and need a look too.